Right now, the "daemon File" command prints only what the daemon stages highlight. Issues that the runtime analysis finds never show up in the editor output, so nobody can check that an issue lands on its sequence point in the source. The printout should list those highlightings as well.

At present Daemon joins the solution directory and the relative file name, hands that string to CSharpDaemon.Highlight, and prints the count and each highlighting's line and tooltip. Nothing from the presentation scope goes into that list. The runtime issues live in the HighlightingService. Each one carries sequence points, and each point names the path of its document. To pick out the issues that belong to this file, I have to compare that document path with the file I am printing. Path.Combine alone can leave relative segments in the string, so I normalise it first with Path.GetFullPath and use the same value for both sources.

I am putting the issue lookup in a separate helper on the run side, next to the collector code. It returns nothing when there is no solution scope or no presentation scope yet. Daemon then joins the two sequences and materialises the result into a list, because it prints the count first and then walks the items. A test should start a run whose solution folder holds an assembly with symbols, collect an issue, and check that "daemon" prints the issue's tooltip at the expected source line.